Several identifiers in the game library are misspelled, and this makes the code harder to read and to search. The board manager says "Remine" where it means "Remind" in its hint and add-time reminder methods and fields. The score display and popup say "Tile" where they mean "Title", and one method says "Cleat" where it means "Clear". A few locals have leading underscores, so they read like fields. The spelling should be corrected throughout, including callers in other classes and the tests that read the reminder field by name. Gameplay behaviour must not change.

The board manager keeps two flags for its blinking reminders: `_isShowHint`, and one spelled `_isShowRemineTimer` with its counter `_timeWaitShowRemineTimer`. The public entry points are `ShowRemineTimer`, `EndShowRemineTimer`, `ShowRemineHint` and `EndShowRemineHint`. "Remine" is a misspelling of "Remind". It is easy to misread as something about mines, and anyone who searches for "remind" will not find these. In Update, once 15000 ms of idle hint countdown pass, `ShowRemineHint` is called. The add-time button's pressed state toggles every 495 ms while the timer reminder flag is set. That logic is fine. Only the names are wrong.

I'll rename the fields and the four methods to the "Remind" spelling and leave every body as it is. The hint method still sets `_isShowHint`, marks the HINT rect pressed and plays the TILE_HINT sound. The timer pair still flips the ADD_TIMER pressed state. The internal callers in ProcessEaten, in the hint-purchase path after the 5-coin check, and in the reset block that ends both reminders all need the new names. The timer-side class calls `ShowRemindTimer` when the countdown sound starts and `EndShowRemindTimer` in two stop paths, so it must be updated in the same change or the build breaks. These are public methods, so I still need to search the project for any other caller.

In the win/lose layout code the locals `_tmpX` and `_tmpY` look like fields because of the underscore prefix. Plain `x` and `y` fit the method-local scope and read better next to the `new Rectangle(x, y, ...)` calls. I'll reuse the same two locals for both images, as the current code does, so the centring math stays identical. The in-game menu has the same pattern with `_x`/`_y`. There `x` and `y` are already taken by the panel origin, so `btnX`/`btnY` is the natural choice.

The same sweep fixes "Tile" for "Title". In the score display, `_rectTile` is the rectangle that draws the literal "SCORE" label, so it is a title and not a tile. In the popup, `_msgTile` holds the title text. `ProcessCleatAnimScore` should be `ProcessClearAnimScore`. The popup's `RectDesID.TXT_TILE` enum member has the same flaw, but renaming an enum value touches more places and I'm keeping it out of this pass. I'll still check whether it's worth a follow-up. In a game this domain, "Tile" is a real concept, so I must only rename the identifiers that clearly mean a title. A blind find-and-replace would be wrong.

I could have left the old names as obsolete forwarding wrappers, but nothing outside the project should depend on this library's internals. Wrappers would keep the misspelling alive. A clean rename is simpler.

Tests matter here because one test reads the private field by name through reflection. It waits for `_isShowRemineTimer` to become true after setting TotalTime to 20000, then adds time. After that it expects zero coins and TotalTime of 80000, and waits for the flag to clear. A string-based field lookup won't fail to compile after the rename. It would fail at runtime or time out, so those strings must change to `_isShowRemindTimer`. That test then pins down that the renamed flag still turns on near the end of the timer and clears after adding time, and that the popup stays hidden. Any other reflection-based lookups of renamed fields need the same search.